The depth-of-field blur code stores the clamped maxBlurSize in a local called bgFocusPoint. The name is misleading. The value is not a focus point. It is a blur width that is doubled at high resolution and scaled by the width ratio on the low-resolution path before it goes into the _Offsets vector. Anyone reading or tuning the effect could think they are adjusting focus. The variable should be named for what it holds. Rendering output must not change at all.

Right now the method clamps maxBlurSize to zero or above and stores the result in bgFocusPoint. Every later use treats it as a blur size. On the highResolution branch it is multiplied by 2.0 and written into the second and fourth components of _Offsets, before a blit with blurPass. On the low-resolution branch it goes into _Offsets the same way next to 0.1f for the maxpass and blur0 blits. After that it is multiplied by Vector4.one and by the ratio of source.width to lowRez2.width for the final blit, which uses pass 12 or 18 depending on blurSampleCount. Nothing reads it as a focal distance. The name probably comes from a related setting and is just wrong here, and the comments around it already say "offset" and "blur radius".

I'm renaming the local to blurWidth. I'm not touching the arithmetic, the shader pass indices or the constants 0.025f and 0.1f, because the only goal is readability. A more descriptive name like maxBlurRadius is an option, but it is too close to the maxBlurSize field and would blur the line between the raw input and the processed value. blurWidth matches what the shader receives and stays short inside the Vector4 constructors. The variable is local, so every assignment and read is inside this method. I'll rename all of them together so none of the uses keep referring to bgFocusPoint.

Behaviour has to stay identical. That covers the negative-size clamp, the doubling on the full-resolution path, and the width-ratio scaling on the half-resolution path. A check for this should record the _Offsets values passed to dofHdrMaterial for a few maxBlurSize inputs, including a negative one and zero, on both highResolution settings, and confirm they match before and after the rename.